The warehouse report exports do not respect the "Amazon product lister" restriction the way other parts of the report do. When the IsAmzProductLister system parameter is on, a non-registered user who has privilege 301002 but not 301007 should only get rows for listings they own. Today the two export actions return data for every lister. Store filtering also has a problem: any Store text already on the incoming request is kept and the permitted stores are appended to it, so stale or client-supplied values can leak into the filter. Both export paths and the query path should build the store filter only from the permitted list.

In this controller, the query path and two export actions each take the permitted `input.StoreList` and build `input.Store` as a comma-separated list of quoted literals. They skip blank entries and double any embedded quotes. The comment on the first builder says values are appended to whatever Store text is already on input. So if the request carries a Store string, or the object is reused, the final filter mixes in values that were never checked against the user's store permissions. The fix is simple: clear `input.Store` to null right before each loop, in all three places. That makes the permission-filtered `StoreList` the only source of the store filter.

The lister restriction is the missing piece in both export actions. I use the same check in each one. It reads `IsAmzProductLister` through `ControlsHelper.FindDisplayMemberByValueMember` on `CodeTableName.SystemParameter`. If the user is not registered, the value is "1", and `authPrivilege` contains "301002" but not "301007", the action replaces `input.ListerList` with a list holding only `userInfo.UserID`. It has to replace the list, not add to it, so a caller cannot widen the scope by sending extra listers. The check goes before `IsExport` is set and before the query runs, so the business layer sees the restricted filter. The non-export query path probably has similar logic already; I should check that it matches, since I copy the condition inline rather than pull it into a helper.

Tests should cover several cases. A request with a preset Store value should export with only the permitted stores. A lister-only user should get only their own rows, even when the request names other listers. A user with 301007, a registered user, or a setup with the parameter off should leave ListerList unchanged. Blank store entries and names containing quotes should still produce correct literals.